Saving a presentation as legacy .ppt writes shape positions with a fixed point scale that ignores the presentation's slide size. On non-16:9 decks such as 4:3, shapes come back misplaced or stretched after a round trip. Positions should survive a .ppt save and reload at any slide size.

The binary writer builds each shape's ClientAnchor in BuildEscherShapeRecord by multiplying canvas coordinates by a constant PtToMaster of 6.0. Shape coordinates live on a 960×540 canvas, so one fixed factor can only match a single slide size. Nothing about the actual SlideWidthPt or SlideHeightPt reaches the shape writer. I'll scale width and height separately: slideWpt·8/960 horizontally and slideHpt·8/540 vertically, so that writing undoes whatever the reader does when it converts master units back to canvas. A single uniform factor would break on 4:3, where the aspect differs from the canvas. I still need to check the reader to confirm it really uses this 8-master-units-per-point convention. The slide dimensions have to be passed down through BuildSlideRecord from the model. Anchors are stored as shorts, so very large slides could overflow, but that limit was already there.

The existing .ppt round-trip test uses default dimensions. I'm changing it to a 720×540 slide and asserting that the title and the slide size both survive, alongside the notes and shape text it already checks.